The test classes each keep their own copy of the same small helpers. One runs a SQL statement against the test database and returns the first value. The other collects the message box texts shown while an action runs. The copies have already drifted apart. The shared UI test helper should offer both once, so every test class uses a single consistent version.

Right now FManageTests has a private Db that opens a connection and binds parameters as @p0, @p1 and so on. It also has a Boxes that records every msgbox_text through Ui.OnDialog and clears the hook in a finally. ScreensJobsTests has its own Connect/Scalar pair that takes no parameters, plus a MessageOf that keeps only the last text and does not reset OnDialog if the action throws. Each class reads the connection string from STO_CONN first and falls back to AppSettings. I'll move the parameterised Db and the list-returning Boxes into the Ui helper class as public statics, next to Call and Get, because Ui already owns OnDialog.

Db with no args behaves just like Scalar did, so ScreensJobsTests' seeding and asserts can call Ui.Db. FManageTests drops its copies and calls Ui.Db, removing the now-unused SqlClient and Configuration usings. Any remaining MessageOf callers probably need to move to Ui.Boxes and take the last entry; that still needs a look. A quick test should check that Boxes restores OnDialog to null even when the action throws.